The Heyzap ad-availability checks wrap the call in an extra, pointless set of parentheses, as in `if ((Heyzap.HZVideoAd.IsAvailable()))`. This is noise and trips style linters. The conditions should read cleanly with a single set of parentheses, and ad behaviour must stay exactly as it is.

Several conditions in the main menu script are written as `if ((X.IsAvailable()))`. There is one for `HZVideoAd` in the interstitial/video branch, one in the rewarded-button setup for `HZIncentivizedAd`, and one in `showRV`. The inner parentheses group a single method call, so they change nothing about evaluation. They only make the code look as if a compound expression was once there or is expected. Because the meaning is identical, the cleanup is purely cosmetic. I'm keeping the `if` bodies and the else branches that call `Fetch` untouched, so the control flow around showing, fetching and hiding `rewardedButton` and `brokePanel` is preserved.

The same doubled-paren pattern appears in the gameplay control script's video ad branch, so I'm fixing that one too for consistency. It's worth a quick search for any other `((Heyzap.` occurrences in the project. No behavioural test is needed. A successful compile and unchanged ad flow in the editor are enough.